In the invitation filter tests, the block that switches the current culture to Finnish spells out the full System.Globalization namespace on every reference. That makes the test hard to read. It should read cleanly and keep its behavior exactly as it is.

The test checks that invitation ordering still holds when the current culture uses '.' to separate date and time parts. To do that, it saves CultureInfo.CurrentCulture, sets it to "fi-FI", runs the Invitations(sql, 1) assertion, and restores the saved culture in a finally block. Every one of those references is written with the full System.Globalization prefix, so the important part, the culture swap and its restore, is buried in namespace noise. I want to add a using directive for System.Globalization next to the existing System usings and then shorten each reference to plain CultureInfo.

This is only a readability change. The saved culture, the "fi-FI" choice, the try/finally restore and the expected order of "Cid Cole" then "Nick Stage" all stay the same. One thing I should still check is whether any other type named CultureInfo is reachable through the BraviRix using or the other imports, because that could make the short name ambiguous. No new test is needed, since the existing assertion already pins down the culture-sensitive ordering.